Two things go wrong when a web lead email is turned into a contact. First, if a profile says to use the sender's address, the new contact gets the sender's display name in its email field, not the sender's email address. Second, the SMS and email notices mark a lead as a possible duplicate only when the match turns up in the first folder searched. A match found only in a later contact folder, such as Contacts/Leads, gets no warning. Both should be fixed so contacts get usable addresses and duplicates are always flagged.

In the mail-to-contact processing, when UseSenderEmail(i) is true, the code assigns item.senderName to oContact.Email1Address, which puts a display name in the address field. It should be the sender's address, item.SenderEmailAddress. For duplicates, the calls to SendSMS and SendEmNOtice decide the duplicate flag by checking only DuplicateContacts(0).Name. The duplicate search probably fills one slot per contact folder it checks, so a match that lives only in a later folder leaves slot zero empty and the notices go out as plain leads. I plan to test whether any entry has a non-empty Name, rather than fixing which slot gets filled. That keeps the meaning "a duplicate was found anywhere" and doesn't depend on folder order.

The existing duplicate test creates the earlier contact straight in the default Contacts folder, so it passes even with the bug. I want it to create "Jane Earlier" in the Leads folder instead, with a comment saying the Contacts search finds nothing first. That way it exercises the later-slot case. It should assert that the email notice, not only the SMS, starts with "This lead is a possible Duplicate lead". Because Contacts() will probably now also return the Leads contact, the lookup has to select the new contact by FullName "Jane Doe" rather than calling Single() with no filter.

For the sender-address fix, a new test turns on UseSenderEmail through the FieldMappings table and delivers a lead from Jane Doe. It then processes the item and asserts that the single contact's Email1Address is "web@example.com". That is presumably the address the delivery helper sends from, which I still need to confirm.